Battle graphics and UI code refer to the battle image manager in mixed ways: sometimes by its bare name, sometimes fully qualified. Each reference should clearly mean the battle image manager, so other battle types can be added or reorganised without breaking or silently changing these calls.

In this shield renderer the static setup registers each `LodDetails` buffer and loads `Shield.png` and `SelectedShield.dds` through a bare `ImageManager`. `ReleaseResources` decrements the texture ref counts and releases the buffers through the same bare name. C# resolves that name by searching outward from `Armada2526.Battle.Graphix`, so the binding depends on what else is in scope. As the battle code gains sub-namespaces and types, that lookup is fragile. The planet renderer mixes both habits: it loads the diffuse texture through a bare `ImageManager` but spells out `Armada2526.Battle.ImageManager` for the atmosphere.

I'll write `Battle.ImageManager` everywhere. From inside `Armada2526.Battle`, `Battle` resolves to that namespace, so the prefix pins the right type without the full path. I could add a per-file using alias instead, but the battle code is already dropping aliases such as `AutoResolver`, so a visible prefix fits better. The same edit goes into the other graphics and UI files that call the image manager, and I should check that nothing named `Battle` exists closer in scope.

Behaviour shouldn't change. A clean build is the main check. A runtime check should confirm the shield textures still load and that register and release calls stay balanced.